When a Modbus read inquiry gets no valid reply, the polling code can still treat the response left over from an earlier request as current. It then reports stale values for the device. Each inquiry should be judged only on its own reply.

In both polling paths, the code builds `entity.read_inquire`, appends the CRC16 high and low bytes at positions 6 and 7, and then tries up to five times. On each try it calls `CCommModbus.getInstance().send_msg`, and probably reads a reply into `bytes`. The code after the retry loop probably decides success by checking `bytes`. But `bytes` is declared outside the loop and is never reset between inquiries. If all five attempts fail, it still holds the previous device's or previous cycle's response. That old frame would then be parsed as if it were new.

The smallest fix is to set `bytes = null` right before each retry loop. I do this in both places, the outer `k` loop and the nested `k1` loop. I still need to confirm that the code after the loop checks `bytes` for null, or uses it in a way that treats null as failure, so it doesn't just throw. A test should stub `send_msg` so one inquiry succeeds and the next always fails, then check that the second result is reported as no data rather than a copy of the first.